The PDF export of app usage statistics wraps its duration values in explicit casts before building the total and average durations. These casts clutter the code and, like similar ones elsewhere in the service, should go, so the conversion reads plainly without changing the cells' meaning.

While the export loops over appUsageStats, it builds totalDuration and averageDuration by casting TotalAppUsageDurationInMinutes and AverageAppUsageDurationInMinutes to int before passing them to TimeSpan.FromMinutes. FromMinutes takes a double. If these properties are already integers, the cast is a no-op and just noise, like the other redundant casts I'm removing in this pass (the string null, the int division, the enum conversion). I'll pass the values straight through rather than swap in a different cast or add a helper, so the code matches its neighbours.

Before dropping the cast, I need to check the declared type of both properties. If either is a double, the int cast truncates fractional minutes today, and removing it would change what the PDF cells show. The comment says these cells should match ConvertToHourMin in the CSV and Excel output, so a test should feed a fractional average, such as 90.7 minutes. It should then assert that the PDF and CSV strings agree.